The accounting journal engine and several other modules refer to enum members by names that no longer match the consolidated enum definitions. Examples are `TipoAnagraficaOperativa.Clienti`/`Fornitori`, `StatoDocumentoPA.N___definito`/`Inviato`, `CaratteristicheConto.BeniAmmortamenti`, and `OperazioneContabile.OperazioneLibera`/`Acquisto`. The same concept is spelled differently from file to file (`Clienti`, `AnagraficaClienti`, `None`, `Nessuno`), so the code is hard to read and breaks when the old aliases go away. Every reference should use the single agreed member name, and the behaviour of counterparty, e-invoice status, fixed-asset and VAT-operation checks must stay exactly as it is.

Right now this engine branches on enum members that were named inconsistently. It checks `TipoControparte` against `TipoAnagraficaOperativa.Clienti` and `Fornitori`. That check loads the customer or supplier record and copies `SoggettoSplitPayment` and `EntePubblico` onto the entity, and it also gates the extra-EU self-invoice paths, while the "operazioni attive" test used for declarations of intent compares `CausaleEDI.TipoAnagrafica` against `Clienti`. Other files compare the same property against `AnagraficaClienti`, `AnagraficaFornitori` and `CasseCorrispettivi`. One concept with several spellings is the real problem: once the enum declares a single name per value, every old spelling stops compiling.

The rename is mechanical, but I treat each mapping as a claim about identical underlying values, not just identical text. The counterparty names become `Cliente`, `Fornitore`, `CassaCorrispettivi` and `Nessuna`. The asset filter becomes `CaratteristicheConto.Immobilizzazioni`, which drives grouping by `AnagraficaCespite`, the decision to create the `MovimentiCespiti` engine, the fiscal-value reload, and the two checks for missing asset codes and for cost mismatches against `CostoStoricoVB`. The e-invoice states also change. The reset value in `ReadFromTemplate` and in the duplicate path becomes `StatoDocumentoPA.DaGenerare`, and "sent" becomes `Spedito`. `Inviato_Modifiche` keeps its name, so the rule in `PrepareUpdate` and `PrepareUpdatePrimaNota_FatturazioneElettronica` still reads the same way: a sent document that is edited moves to sent-with-changes.

Two mappings need more care than the rest. `OperazioneContabile.OperazioneLibera` becomes `NonAggiornaIva` in the fiscalità agevolata gate. `OperazioneContabile.Acquisto` becomes `Storno` in the branch that sums `ImportoAvere` over contropartita rows. Those names do not describe obviously the same thing. Before I touch them I need to confirm in the enum declaration that they carry the same numeric value the old names did. If they don't, the Avere/Dare choice for the totals would silently flip. The same check applies to `N___definito` and `None` both becoming `DaGenerare`. The values are probably persisted as integers, so a value shift would also misread existing rows, and matching values is what counts, not matching meaning.

I prefer renaming the references over keeping obsolete aliases in the enum. Aliases would compile, but they would keep the spelling drift the task wants gone, and switch statements would stay confusing. The comparisons are plain equality checks, so no logic needs restructuring. The old names are just swapped at each site, and the surrounding conditions stay as they are. That includes the `TipologiaDocumento.FatturaDifferitaEmessa` and `GeneraAutofattura` guards and the `Segno.Dare` checks.

This engine is not the only consumer. The journal card's read-only logic, the `IdAnagrafica.ViewName` switch, the Scadenziari analysis defaults, the declaration-of-intent report header and the transport conversion's counterparty detection all use the old names and have to move together with it. The view names and printed labels are string literals such as "AnagraficaClienti" and "Clienti". They must stay unchanged even though the enum members they sit next to are renamed. A repository-wide search for each old member name is the last step, because anything missed is a compile error at best, and at worst a name that still compiles against a leftover member with a different value.

Tests should pin down behaviour. After a read, a customer counterparty still gets its split-payment and public-body flags, and a supplier counterparty gets its supplier data. Reading from a template leaves both old PA states at `DaGenerare`. Updating a `Spedito` document yields `Inviato_Modifiche`. An `Immobilizzazioni` row without a code or registry is reported as missing. The contropartita totals come from the Avere side for the same causali as before.